Several methods in the Board class use local names that say nothing about what the variables hold: `single` and `single1` in the weed-percentage calculation, `item` and `token` in the shuffle loop and in weed growth, `weedLeft` for a list that is sometimes the right-hand list, and a long parameter name in the free-to-move check. Reading or changing this logic means working out each name first. Rename these locals and the parameter to say what they hold. Behaviour, public signatures and gameplay results must stay exactly the same.

The four spots in Board all work but are hard to read. In the shuffle loop, two random tokens are drawn from `tokens` into `item` and `token`. If they differ, both are removed and `item.FazShuffleCom(token)` swaps them. Otherwise the loop just tries again, which the existing comment explains. The names do not show that these are the first and second draws of a pair, so I'll call them `first` and `second`. I'll keep the inequality check, the two `Remove` calls and the swap call in the same order.

`TemAlgoLivraParaMover` takes a parameter named `boardTokenInColunaLinha`, which suggests the caller's lookup and not what the method checks. The method returns false for a null token, for a token whose `Info.PodeCair` is false, or for a token whose `PresoPattern` is not empty. Otherwise it returns whether `TipoToken` is not `RollingRock`. Renaming the parameter to `token` stays within this class because the method is private, but C# callers can also pass it by name. I should still search the class for any named-argument use of the old name before I rename it.

The weed-growth method picks between `WeedRight` and `WeedLeft`. It uses the right list when `WeedCheckFromLeft` is false or the left list is empty, and the left list otherwise. Calling the selected list `weedLeft` is misleading, since it is often the right list, so `weeds` fits better. The two loops then walk it forward or backward. Which way they go depends on `Random.Range(0, 50) <= 25`, and each loop returns on the first weed that grows. Both loop bodies can name their element `weed`, since they sit in separate scopes. I'm not merging the two loops into one helper. That would be a structural change, and here I only want renames that keep the direction choice and early return exactly as they are.

`PorcentagemWeed` counts tabs that have a token into `single`. Into `single1` it counts those whose token is chained (`chain_1` or `chain_2`) or whose type is Rock, Box, Earth, EarthGem or Weed. It returns 1 when there are no tokens and the ratio otherwise. The natural names are `tokenCount` and `blockedCount`. The checks are separate `if`s, not `else if`. Since chain patterns and types are independent, one token could add more than one to the blocked count, and a chained Rock, for example, counts twice. It is tempting to tidy that into a single condition, but doing so could change the returned ratio and anything that depends on it. So I'll leave the structure alone and change only the names. The `<= 0f` guard and the `1f` fallback stay as they are.

Nothing outside these method bodies needs to change. The renamed items are all locals or a private parameter, and the public names `PorcentagemWeed`, `WeedLeft`, `WeedRight` and `WeedCheckFromLeft` keep their names. Other files should still compile unchanged. It is worth building once to confirm that no shadowing or name clash shows up, because `token` is now a parameter name in one method and a common local name elsewhere in the class.

A test should pin down that `PorcentagemWeed` returns 1 for an empty board and the same ratio as before on a board mixing chained tokens, blocking types and plain tokens, including a chained Rock. For `TemAlgoLivraParaMover`, a test should cover null, non-falling, chained, RollingRock and normal tokens. Shuffle and weed growth depend on `UnityEngine.Random`. With a fixed seed they should produce the same swaps and the same grown tile as before the rename.